The CSdkSequence partial class, along with the other ComSequence sources, compiles only against the V40 data objects and SDK library, in the SdkLibV40.ComSequence namespace. We now need to build the same sequence code for the V401 library as well. The V401 build should pick up the DataObjectV401 and SdkLibV401 types and place the class in SdkLibV401.ComSequence. The V40 build must keep working exactly as before, and the two versions should share one source rather than a copied file.

Right now this file imports DataObjectV40 and its Device, Common, UserAuth and System sub-namespaces. It also imports SdkLibV40, its Logger and ComSequence, and declares Namespace SdkLibV40.ComSequence, so CSdkSequence is tied to V40. The ErrorHandler and Utility imports don't depend on the version. I move those two above a conditional block. Then I wrap everything that does depend on the version in #If SDKLIBV401 Then … #Else … #End If. The V401 branch mirrors the V40 imports one for one and opens Namespace SdkLibV401.ComSequence. The Namespace statement has to sit inside the conditional as well, because the class body after it must compile under either branch. Duplicating the file would mean keeping two copies of the sequence logic in sync, which is what we want to avoid.

The other partial files of CSdkSequence are being converted the same way. Every part has to switch namespaces together, or the partial class splits into two classes. Some of those files also use an MFP alias so that fully qualified V40 type names can stay neutral. This file probably has no such qualified names in its body, but the rest of the file still needs a look to confirm that. The V401 project also needs SDKLIBV401 defined and references to the V401 assemblies. A useful check is to build both configurations and confirm that CSdkSequence resolves in the expected namespace for each, with no leftover V40 references in the V401 output.